The Prism module's registration is split across several partial files. Two of those parts are a dialog registration over the imaging devices and a separate input contour settings view. They no longer earn their own partial files. The module's registration should be folded back into fewer parts. The composite image parameter edit dialog should be registered alongside the other edit dialogs, so that it still opens by its dialog name.

Right now the module's registration method registers the navigation views P08View and earlier, then calls five partial hooks. They are RegisterEditDialogs, RegisterImagingDialogs, RegisterInputContourView, RegisterNavigationViews and RegisterRuleBaseSettingsViews. Each hook is declared as a static partial void, and a comment says which sibling file implements it. The imaging hook and the input contour hook add one file each for very little content. That scatters where a given dialog gets registered.

I'll remove the two calls and their partial declarations, and trim the comment so it lists only edit dialogs, navigation and rule-base. The composite image parameter dialog goes into RegisterEditDialogs, still keyed by DialogNames.CompositeImageParameterEditViewModel. Whatever else PrismModule.Imaging.cs and PrismModule.InputContour.cs registered needs a look. It has to be moved elsewhere or confirmed unused before those files are deleted. If those files stay, their implementations of the dropped partials will no longer compile, so they have to go. A test should resolve the composite image parameter dialog by its name and check that the expected view and view model come back.